When a medium's combined publisher/place text starts with a semicolon (no publisher given), saving treats the whole text, semicolon included, as the publisher. It should give an empty publisher and the place after the semicolon, so media without publisher and place save both fields empty.

The split routine finds the semicolon in sVrlOrt with InStr, which is 1-based. It splits only when iP > 1. When the text starts with the semicolon, iP is 1 and control falls to the Else branch, which the current comment says makes the whole text the publisher. So a text like "; Ort", or probably a bare ";" produced when both fields are empty, ends up in VERLAG instead of leaving it blank. The fix is to split whenever a semicolon exists at all (iP > 0). For iP = 1, Substring(0, 0) yields an empty publisher and Mid takes up to 255 characters after the semicolon as the place. Text without a semicolon (iP = 0) still goes to the Else branch, and I also correct the comment.

The test should save an existing medium with both fields set and check that "Thienemann" and "Stuttgart" come back unchanged. It should also edit a medium with no publisher or place, save it, and check that VERLAG and VERLORT both stay empty.